Refilling snowballs at an ammo zone doesn't respond reliably. Standing in the zone and middle-clicking often does nothing, so the player has to click several times before the magazine fills back up. Each middle-click made while the camera sensor is inside the zone should refill the magazine to its full per-level size, every time, regardless of frame rate.

Today the middle-click check `Input.GetMouseButtonDown(2)` lives inside `OnTriggerStay`. That callback runs on the physics step, not once per rendered frame. `GetMouseButtonDown` is true only during the single frame the button goes down. So when no physics step falls on that frame, the press is never seen. On a machine rendering faster than the fixed timestep this happens often, which is why clicks get lost.

My fix separates the two concerns. The trigger callbacks only track whether the sensor is inside, through a `sensorInside` flag. `OnTriggerStay` sets it true for "cameraSensor", and `OnTriggerExit` clears it where it already swaps in `notAmmoImg`. `Update` then reads the click every frame and, when the flag is set, sets `Game.snowBallMagazine = Game.snowBallLvl`. That keeps the existing behaviour of topping up to the level size rather than adding.

I'd rather not poll input inside the trigger more cleverly, because anything that depends on the physics step can still miss a press. The flag can lag entry by one physics step, which is harmless.

A test should check two things: a press while inside always refills, and a press after leaving the zone never does.